The customer edit form builds its tax code caption from a tax-name setting kept in a separate settings holder. The app's general parameters are the place these settings are meant to live. Read the short tax name from there so every form's caption follows the same configured value.

Right now the TaxCodeLabel caption in CustomerEditForm joins Traduc(1), a space and AppSettingsHolder.TaxSettings.Nombre_Impuesto_Corto. The same setting, along with flags like Activar_Trazabilidad, Activar_NumerosDeSerie and Punto_Verde_En_Ventas, is read from that holder in several forms. The app also keeps CapaDatosProcesos.AppState.GeneralParams, and I'm moving these reads onto it so there is one source for the general parameters. I'm keeping the format as it is: the translated text, then a space, then the short name. Only the source of the value changes. I could have redirected AppSettingsHolder.TaxSettings internally, but then a second access path would stay around. Changing each call site keeps the dependency visible.

In this form I also need to update the Activar_Trazabilidad check in the same way. The sibling forms, CustomerEditForm2, CustomerForm, DeliveryNoteSelectorForm, DeliveryNoteForm2 and PurchaseDeliveryNoteForm, get the same change. I still need to look for any remaining AppSettingsHolder.TaxSettings uses elsewhere. The caption is read whenever the translation method runs, so a test should set GeneralParams.Nombre_Impuesto_Corto to a value such as "IVA" and check that the label reads Traduc(1) & " IVA".